Several local variable names in the notification and achievements code are vague. In the notification scheduler, a list called `_list` collects the IDs of scheduled notifications. Similar short names appear elsewhere, such as `toClaim`, `d` and `indexStart` on the achievements page. A reader has to trace each use to learn what the variable holds. The variables should be renamed to describe their contents, with no change in behaviour, so the code is easier to read and review when the notification or achievement logic is touched later.

In `SendNotifications`, a `List<int>` named `_list` is created and `CancelNotifications` is called. Then the method calls `NotificationManager.Send` for the daily missions reminder. It does the same for the daily gift when `_dailyGift` is not null, and for the fortune wheel when `_fortuneWheelContainer` is not null. Each returned value is added to the list, and the same list goes in as the last argument of every `Send` call. The returned values are probably notification IDs, and `Send` probably reads the list to avoid reusing an ID. The name `_list` says nothing about either role.

I rename it to `_notificationIds` wherever it is used in the method: the declaration, each `.Add`, and each argument to `Send`. I keep the leading underscore this file already uses for locals, so I am not introducing a new naming style. I could pull the three near-identical `Send` blocks into a helper, but that would change the structure. This task is only about naming, so the blocks stay as they are.

I make the same kind of pass in other files, including `AchievementsPage.ReorderAchievementsByCompletion`. Renaming `toClaim` there is worth care. The list actually collects achievement levels for which `GetAchievementClaimed` returns true, so "to claim" is misleading, and `claimedAchievements` fits better. Every use has to be renamed together or the code won't compile. The compiler catches any missed use, and nothing observable changes. Any existing test that checks which notifications are scheduled and in what order, or the achievement ordering, should still pass unchanged.